The list view component is hard to read and easy to break because key handling and column setup depend on bare numbers. The key switch compares raw key codes such as 0x2e, 36 and 88. The sortable-column list uses literal column indexes 1, 7, 8 and 9, and its comments label 8 and 9 the wrong way round. Some names are misleading, for example a clipboard drop-effect value called "from". I want the code to say what it means, with behaviour unchanged: the same keys do the same things, and sorting uses the same columns.

The KeyDown handler switches on e.KeyValue and compares it to hexadecimal and decimal literals: 0x2e for Delete, 36 and 35 for Home and End, 37 to 40 for the arrows, 33 and 34 for paging, 0x71 and 0x74 for F2 and F5, 65, 67, 86 and 88 for A, C, V and X, and 13 for Enter. The in-place rename text box handles 13 and 27. A long comment above the switch tries to decode these numbers. Readers have to trust that comment, and the comment is the kind of thing that drifts out of date.

The plan is to compare against (int)Keys.Delete, Keys.Home, Keys.Left, Keys.F2, Keys.Enter, Keys.Escape and so on. Each of those has the same numeric value as the literal it replaces, so the dispatch does not change, and the decoding comment can shrink to a single line. I am leaving the punctuation cases 41, 42 and 43 as they are. They share a fall-through group with Enter, and mapping them to Keys members is a separate question from what this cleanup covers. The Ctrl checks on A, C, V and X stay exactly as they are, so a bare letter still does nothing.

Column indexes need the same treatment. CreateViewItemComparer adds 1, 7, 8 and 9 and sorts on 1 at the start. The neighbouring components are switching to ViewItemColumnKey in their column descriptors and comparers. That work shows that 7 is Str_DateModified, 8 is Size and 9 is Kind, so the existing comment that calls 8 "Type" and 9 "Size" is wrong. I will write the list as Name, Str_DateModified, Size, Kind, which keeps the numeric order 1, 7, 8, 9, and fix the labels. The initial sort key becomes ViewItemColumnKey.Name. I am not touching the later comment that lists the indexes numerically, because it still holds.

Alongside this I am doing some small tidying. The explicit (ViewSourceBase) cast when assigning _listView.ViewSource is probably redundant, since _viewSource should already derive from that type, and the compiler will confirm it. The variable sStartPingPoint is a misspelling and becomes sStartingPoint. In the paste code, "from" holds the first byte of the drop-effect stream, where 2 means cut and 5 means copy. I am renaming it to nDropEffect both where it is read from the clipboard and where the worker thread unpacks it from the Hashtable. The hashtable key 1 and the cut test, which checks for 2, stay the same.

I considered introducing local constants for the key codes, but Keys already exists in WinForms and everyone recognises it. ViewItemColumnKey is the shared vocabulary the other components are adopting, so using it here keeps all the list views consistent. The risky part is the enum values. If any ViewItemColumnKey member did not equal the literal it replaces, sorting would quietly switch to a different column. Before I finish, I need to check the enum definition for Name=1, Str_DateModified=7, Size=8 and Kind=9.

For tests, one check should assert that ViewItemColumnKey.Name, Str_DateModified, Size and Kind equal 1, 7, 8 and 9, and that the comparer built here receives that list with Name as the initial key. Another should send each handled key through the handler and confirm it reaches the same action: Delete, Home, End, the arrows, PageUp, PageDown, F2 and F5. It should also cover Ctrl+A, C, V and X both with and without Ctrl held. In the rename box, Enter should commit and Escape should cancel. A paste test should confirm that drop effect 2 still clears the clipboard as a cut and that 5 leaves it in place.